The singleton teardown in the Owl namespace is cluttered. Temporary booleans like flag, flag2 and flag3 hold each condition and are then tested on the next line, which makes the disposal loop harder to read and review. The code should read plainly, and its behaviour must not change.

Today the teardown first stores whether m_singletons.Count is at most zero in a local, and enters the do loop only when that is false. Inside the loop it pops an ISingleton, stores the negation of Module1.IsSingletonNull in another local, then casts to IDisposable and stores a null test in a third. Each local is used exactly once, right after it is assigned. I am folding each one straight into its if, turning the first into Count > 0. That is the exact inverse of "<= 0", so the guard around the do loop keeps its meaning. Neither IsSingletonNull nor the cast has any side effect that depends on evaluation order, so inlining them is a purely textual change.

The same pattern appears in the EagleClr Dispose and BeginInvoke methods and in the GuiClr bookmark response handlers, and I am cleaning those up in the same way. I am keeping the do loop rather than turning it into a while. The comment promises that the stack always ends up empty, and a larger restructuring would invite mistakes. A test should pin down that several singletons are disposed in reverse registration order, that non-disposable and null entries are skipped without error, that the stack ends empty, and that an already empty stack does nothing.